Order items priced "Per Foot" show the wrong fields. Selecting that type changes the visibility of the whole page instead of the one item. Each per-foot item should show pieces, wait time and SKUs and hide weight and pallets, the same way the other pricing types behave.

Inside the loop over items, the switch on the pricing text sets flags on each `item` for every case except "Per Foot". That case writes to the view model's own `IsVisiblePieces`, `IsVisibleFoot`, `IsVisibleWeight`, `IsVisiblePallets`, `IsVisibleWaitTime` and `IsVisibleSkus`. So the per-foot item keeps whatever visibility it already had. Page-level flags also get flipped, probably differently depending on which item the loop reaches last. Visibility here is decided per item, so page-level flags are the wrong target.

I will make the case set `item.IsVisiblePieces`, `item.IsVisibleWaitTime` and `item.IsVisibleSkus` to true, and `item.IsVisibleWeight` and `item.IsVisiblePallets` to false, like the sibling cases. I am not carrying over the foot flag. The other item cases do not set one, and whether the item has such a property or the item template needs a foot column still needs a look.

A test should use a list of mixed pricing types. It should check that the per-foot item ends up with exactly those five flags, and that the page-level flags no longer change when per-foot items are processed.